When a page that uses this Android search renderer is closed, the renderer leaves its search view and toolbar event handlers attached, and the search item stays in the toolbar menu. The search menu item and its handlers should be cleaned up when the renderer is disposed, so they do not carry over to other pages or keep dead renderers alive.

Today Dispose in this renderer only calls base.Dispose. It leaves alone the things the renderer probably wired up elsewhere in the class. The _searchView stays subscribed through searchView_QueryTextChange, searchView_QueryTextSubmit and _searchView_ViewDetachedFromWindow. The shared MainActivity.Toolbar keeps the Toolbar_MenuItemClick handler and the menu_search item. MainActivity.Toolbar is static and lives longer than the page, so its delegate list holds a reference to the disposed renderer. A later page then still sees the search item and may fire clicks into a renderer that no longer exists.

When disposing is true, I unsubscribe the three search view handlers and null out _searchView. Then, if the toolbar exists, I detach the menu click handler and remove the menu_search item. Menu may be null, so I use a null-conditional call. I keep base.Dispose last. Tests should check that disposing twice does not throw and that the toolbar no longer shows the search item after navigating away.